The file holding the event delegates for the GW control also defines the event data classes for mouse actions, self-draw, selection, keyboard actions and route progress, so delegates and data types are mixed together. The mouse action, self-draw, select, keyboard action and route progress event classes should be defined outside this file, keeping the same names, namespace, public fields, constructors and doc comments. Code that subscribes to or raises these events must keep compiling and behaving exactly as before. The result is a file that is easier to navigate and maintain.

Right now this file, in namespace AxGWXLib, declares each event's data class next to its handler delegate. For example, _IGWControlEvents_MouseActionEvent carries action, uMsg, x, y and a bHandled out value, and _IGWControlEvents_RouteProgressEvent carries percentDone and a canContinue answer. Both out values are left at 0 because the constructors never assign them. _IGWControlEvents_SelfDrawEvent holds an int hDC and the four rectangle edges. _IGWControlEvents_SelectEvent holds south, west, north, east in constructor order. _IGWControlEvents_KeyboardActionEvent holds action, uMsg, keyCode and bHandled. The delegates only refer to these types by name, so the classes themselves can live anywhere in the same namespace.

I take the five class definitions out of this file and leave the five delegates where they are. The delegates still need the types to resolve. So I have to make sure each class is defined elsewhere in AxGWXLib, with identical names and fields, in the other files I am touching. If I leave a copy behind by mistake, the build fails on a duplicate definition. If I drop one, every handler signature breaks. I am not turning these into EventArgs subclasses or properties, even though that shape would be more idiomatic. Handlers probably write bHandled or canContinue as plain fields, and the code that raises the events probably reads them back afterwards. Changing the shape would ripple into every subscriber, and this is meant to be a pure move.

The details to keep exact are the ones callers depend on silently. The out fields must not gain an initializer, so they still start at 0. The Select constructor must keep its south, west, north, east parameter order, because swapping doubles would compile without complaint. The field types must stay as they are, including the GWXLib enum types for the mouse and keyboard action and the int for hDC. The doc comments on bHandled, hDC, the select bounds and canContinue should move with their classes. _IGWControlEvents_DrawCoordGridEvent and whatever follows it stay in this file for now, so only the five listed classes are affected.

For verification, the main check is that the project builds with no missing or duplicate types. A test should raise each moved event and confirm the fields arrive as passed, especially the Select bounds order. It should confirm that bHandled and canContinue read 0 when a handler leaves them alone. It should also confirm that a value a handler sets in bHandled or canContinue is the value the raising code sees afterwards.